The poker place code still uses the old names for the game-place states and the poker combination enum, and the project no longer builds against the renamed enums. The place's state and the "bc" value must be set to the same values as before, under the new names. The naming must also match the other place views, so all places read the same way.

Today, outside the special cases handled earlier, this code sets `m_state` in two spots. It uses `VELDETOGamePlaceStateWait` when `m_place.m_running` is false and `VELDETOGamePlaceStatePlay` when it is true. When no "bc" attribute arrives, it fills `m_bc` from `num2`, but only if `m_combination` is strictly greater than `LGPokerCombination9` and `num2 > 0`. Those members have been renamed. The place states are now `VELDETOGamePlaceStateLight` for a place that is not running and `VELDETOGamePlaceStateActive` for one that is. The combination threshold is now called `LGPokerCombinationOnePair`. The sibling place implementation moves to the same names, switching its `HighTwo` references to `OnePair`. I only swap in the new names. Keeping the old names as aliases would leave two spellings for one state, and the views would drift apart.

The risky part is the strict `>` on the combination. I still need to check that `OnePair` has the same underlying value that `LGPokerCombination9` had. If it does not, `bc` would start showing for a different set of hands. The running/not-running mapping must also stay the same way round in both branches. A test should check that a running place ends up `Active` and a non-running one `Light`. It should also check that `m_bc` is taken from `num2` only for combinations above the threshold and only when `num2` is positive.